The MonoBehaviour scripts reach their own members in a verbose, unidiomatic way, with calls like UnityEngine.Object.Destroy and member access like base.tag and base.transform. This clutters the gameplay code. I want it to read like ordinary Unity code, with behaviour staying exactly the same.

BugEnergy calls UnityEngine.Object.Destroy on itself, on its Lightning component and on both lights. In TurnOff it reads and writes base.tag to swap "firefly" for "positiveEnergy" or "negativeEnergy". Movement, AudioManager, Dragonfly, Lightning and ScreenShake have the same pattern, using base.transform, base.gameObject, base.tag and Object.Destroy. BugEnergy derives from MonoBehaviour, which inherits Destroy, tag and transform from Object and Component. None of these classes appears to declare its own tag, transform or Destroy, so the unqualified names resolve to the same members. I still need to check that, because any such member would silently shadow the inherited one.

The tag strings matter most. Movement picks the flask energy outcome from the tag that TurnOff writes, so the comparison and assignment text must stay character for character. Nothing else should change: the Destroy arguments, DontDestroyOnLoad and the transform arithmetic all stay as they are. A playthrough check should confirm that a correct firefly still ends up tagged "positiveEnergy" and that a wrong one ends up tagged "negativeEnergy". It should also confirm that the destroyed lights and component are really gone.